The device model for HA_11_38_0101_7x2B does not build because `DatasetParameterContainer` declares the same public fields, such as `STD_LockingState_1`, `STD_SWOptionActiveOverview_1` and `SU_Density_1`, in several of its partial files. Each field should be declared exactly once. The names must not change, because dependency and refresh attributes refer to these fields by string.

This partial of `DatasetParameterContainer` declares `STD_LockingState_1`, `STD_SWOptionActiveOverview_1` and `SU_Density_1`. Each has a comment saying the dependency or refresh attribute strings name it. Other partials of the same class declare the same fields, and some add others such as `SU_Temperature_1`, `VTX_MediumSelector_1` and `VTX_GasMixture_1`. C# treats partial declarations as one class, so each repeated name is a duplicate member and the build fails. I drop the three declarations and their comments here, and do the same in the sibling partials. I do not rename the fields per file, because the `DependencyAttribute` and `RefreshParametersAttribute` lists match these exact names as strings.

One declaration of each field must still exist somewhere in the class, with the same type. I still need to check where that copy lives. If I remove every copy, the string links break silently instead of failing at compile time. For a test, the project should compile. Reflection should then find each field exactly once on the container, and every name in every dependency and refresh attribute list should resolve to a field.